When a queued device command throws anything other than an IOException, it stays at the head of the queue and is retried on every pass. One bad command stalls every command behind it. A failing command should be dropped so the rest of the queue keeps running.

The worker loop started by Start(SelviTecDevice) peeks at the head of _cmdQueues, runs ExecuteAsync, and dequeues only after that call finishes. The catch for general exceptions is empty, so the dequeue never happens. The same command is peeked again on the next pass and probably fails the same way forever, and everything queued behind it starves. The IOException path is separate and I leave it alone. The doc comment now describes exactly this retry behaviour, so it has to change as well.

In the general catch I dequeue the head, under the same _cmdQueues lock used elsewhere, and only if Count > 0, in case the queue was cleared while the command ran. A retry counter would be more elaborate than needed. A test should enqueue a throwing command followed by a good one and check that the good one runs and the queue drains.